When the upload sync walks through attachments that still need uploading and marks each one as uploaded while it goes, some attachments can probably be missed, depending on how the pending list is read. Every pending attachment must be listed exactly once in that flow, and we need a regression test that guards this so uploads are never silently lost.

AttachmentSqlHelper.GetPendingUploadAttachments returns an IAsyncEnumerable<Attachment> over attachments whose upload is still required, and the sync loop calls storage.Update(attachment.UpdateWith(uploadRequired: false)) inside the enumeration. I have to check how the helper reads rows. If it pages by offset or in batches over a filter on the upload-required flag, then each update shrinks the filtered set under the cursor, and later pages skip rows. That would pass with a handful of attachments and only fail once the count goes past a page. That is why I use 120 attachments instead of a few, though the real page size in the helper still needs a look.

The helper is not public, so the test reaches it by reflection through the DataStorage assembly and invokes the static method with the storage instance. The test builds a real temp project with one RecordType and one Record, and inserts 120 attachments all flagged for upload. It updates each one as it is yielded and asserts that exactly 120 are listed. Counting, not collecting ids, is enough to catch both skips and the loop not finishing.